The GUI code has a lot of unclear or leftover names: designer defaults like label1, panel1 and button3, vague fields like m_ShowForm, and parameters that don't say what they hold. In the recursive control-resizing helper, the parameters are called a_ctrl, a_WidthExchange and a_HeightExchange, which hide that they are scale factors. Rename these so each name describes its role, and keep behaviour exactly the same. The point is readability for whoever maintains the scaling code next.

ChangeSizeOfAllControls walks every child of the given control. It multiplies Height and Top by the height factor and Width and Left by the width factor, rounding each result. It sets BackgroundImageLayout to Stretch, switches PictureBoxes to StretchImage, and recurses into the child. Only after the recursion does it rebuild the font, scaled by the height factor, so that children that inherit the font aren't scaled twice. The logic is fine. The problem is the names: "Exchange" reads like a swap or a delta rather than a multiplier, and a_ctrl is abbreviated where the codebase otherwise uses a_Form-style prefixes. I'm renaming them to a_Control, a_WidthRatio and a_HeightRatio.

The method is private static, so only its call sites in this class take positional arguments, and no caller changes. I have to rename every use inside the body, including the recursive call and the font line, and I must keep width and height in the same argument order so the axes don't get swapped. The order of the font step relative to the recursion must stay as it is. This belongs to a broader cleanup that also renames controls in other designer files. There, the controls' Name strings are changed along with the fields, so I should check that nothing looks controls up by their old Name text. Behaviour doesn't change. A test that scales a nested form by unequal width and height ratios should show the same bounds and font sizes before and after.